The squash test script hard-codes the block size as the literal 86 when it computes the vertical offset for squashing and normalizing. If the block size changes, this offset falls out of step with the rest of the game. It should follow the project's shared block-size setting.

In testblocksquash, both the squash_state and normalizing_state branches move curSquash toward destSquash. They then compute amount as curSquash * 86 * 0.5f and put position at destination.y plus that amount. The 86 is a magic number that probably stands for the block's pixel size. Nothing ties it to the value the rest of the code uses, so changing the block dimensions would leave this offset wrong without any warning.

I'll replace the literal with Constants.BLOCK_SIZE in both branches and keep the 0.5f half-height factor and the MoveTowards and Approximately logic as they are. The shared Constants class already holds FALLING_TIME. I'm also moving speed to Constants.GAME_SPEED elsewhere, so it makes sense to gather tunables there. I still need to check that BLOCK_SIZE exists, is numeric, and equals 86, so the behaviour stays the same. A quick check should confirm that the squash offset at a given curSquash is unchanged.